The enemy visibility handlers subscribe and unsubscribe the behaviour's event receiver through explicitly constructed delegates. That is noisy and buries the intent. The subscription should read as plain method-group syntax, with the same subscribe-while-visible and unsubscribe-when-hidden behaviour as today.

In OnBecameVisible, when behaviour is not null, the code attaches ICodeEventReceiver to behaviour.onReceiveEvent by wrapping it in a new ICodeBehaviour.CustomEvent. The invisible path does the same when detaching, right after SetNode("Idle"). C# converts a method group to the delegate type implicitly. Delegate removal matches on target and method, not on instance identity, so writing ICodeEventReceiver directly yields an equal delegate on both sides. Removal keeps working, and repeated visibility changes still won't stack handlers.

The comment on the removal line explains equality in terms of "a new delegate with the same target and method". Once no delegate is visibly constructed, that wording is stale, so I'll reword it to say that removing the same method drops the handler. This is cleanup only: the null checks, the SetNode call and the handling of the pending turn-on stay as they are. A useful test toggles visibility several times and asserts that an event fires the receiver exactly once while visible and never after becoming invisible.